The dialogue script for the Monika scene is hard to read. Every access to the current line is wrapped in redundant parentheses, such as ((lineasDialogo[indexGrupo]).lineasDialogo[index]).linea1, and that makes the flag checks and text assignments noisy. Similar clutter appears elsewhere in the project: parenthesized string literals, and temporaries that are assigned once and then copied straight into a field. I want these spots simplified so they read naturally. The game's behaviour must stay exactly the same, including which sprite, animation, coroutine and text each dialogue line triggers.

The dialogue method reads the current entry through lineasDialogo[indexGrupo].lineasDialogo[index] many times. It does this to pick the Expresion sprite while indexGrupo is below 11, to check isSilencio, Brinco, Video, SinNombre, BorraNicki and Muerte, and to fill texto1 through texto3 from linea1, linea2 and linea3. The Update check that lets Space advance only when index is below the group's Count - 1 has the same shape. Each of these expressions is wrapped in one to three layers of parentheses that change nothing. Element access and member access already bind left to right, so removing the parentheses cannot change evaluation order or meaning. They only make it harder to see that every line reads the same object.

I considered pulling the current entry into a local variable once at the top of the method. That would shorten the code further. However, the method also starts coroutines and calls Transicion(), and I'd rather not reason about whether any of those can change index or indexGrupo before the texto assignments run. Keeping each access written out and only dropping the parentheses guarantees identical semantics without that analysis. For the same reason I'm leaving the sprite/animation branching, the ordering of the checks, and the esSalteable = false at the end untouched. The `if(` spacing on the BorraNicki line is inconsistent too, but I'm limiting this to the parentheses.

The same cleanup applies in the other scripts. loloCode.Start can assign GetComponent<Animator>() directly to loloAnimacion. In Configuraciones, dropdown.value can take the PlayerPrefs.GetInt("ResolucionDropdown", 3) result directly, and CambiarTextoResolucion can format res.width and res.height without the w/alt temporaries. The GetInt key and its default of 3 stay the same. In FernanObject's coroutine, the text assignments lose their parentheses around Numeros[i].ToString() and "". In the key-handling script, the tag assignment becomes a plain "Untagged". None of these change values or call order.

There is no new logic here, so testing is a matter of checking that nothing has changed. It should compile, and a playthrough of the dialogue should still show the same lines and expressions. It should still play "brinco" on jump lines and "muerte" from group 11 on, start the silence, video and Nicki coroutines at the same points, and still ignore Space on a group's last line. The resolution dropdown should restore the stored index (defaulting to 3), and the number sequence should display and clear as before.